The test for proposing a filter when a search returns many results no longer holds with the search term "drago": it no longer reliably yields more than 35 results. The test should use a query that does, and should check the filtered list correctly.

The test calls Cerca with "drago" and expects more than 35 entries in listBox1. It then expects the filter box textBox3 and label20 to be visible, textBox3 to hold the search text, and listBox1 to contain exactly as many items as listatemporaneav. That last check assumes every temporary result contains the search term. With the current data, "drago" probably no longer gives enough hits, so I am switching to "streaming". With "streaming", some results in listatemporaneav may not contain the word in their text.

I am moving the size check onto listatemporaneav, since that is the full result set that triggers the filter proposal. I am changing the count comparison so that listBox1 is compared with the number of listatemporaneav entries that contain "streaming", ignoring case. This matches what the filter is meant to show: only lines with its text. The later part of the test, which sets textBox3 to "Vendetta" and reads listBox1's rows, stays the same. Whether "Vendetta" still matches rows under the new query needs a look.